The response classes that read and write arrays of nested objects, such as SpinInfoResponse and LeagueRankResponse, name their local array variable `isfsarray` in every get and put helper. That is just the interface name written in lowercase. It is hard to read, and it blurs the difference between the array that was read and the array being built. In the put helpers it also sits next to a parameter named `arr` that holds something else. The local names should say what each variable is, and they should be the same across these response classes. Behavior must not change at all.

The class has three pairs of helpers: `_get_pans`/`_put_pans`, `_get_boosts`/`_put_boosts` and `_get_streaks`/`_put_streaks`. Each get helper fetches an ISFSArray from `_packObj` by key. If the result is null it returns the member list as it is. Otherwise it builds one item per element (SpinPannel, Boost, SpinStreak) from `GetSFSObject(i)`, appends it to the member list in order, and returns the list. Each put helper creates a new SFSArray, adds `toSFS()` of each element of the incoming list, and stores the array under the key with `PutSFSArray`. In every one of them the local is called `isfsarray`, which repeats the type name and says nothing about the value's role.

The need here is readability and consistency, not a bug. In the put helpers the parameter is already called `arr` and holds the C# list. A local that is the SFS array being built reads better as `sfsArr`, which sets it apart from that list. In the get helpers there is no parameter to clash with, and the fetched array is the only array involved, so `arr` fits there. I considered one name for both kinds of helper. But `arr` in a put helper would collide with the parameter, and `sfsArr` in a get helper gains nothing. I also considered renaming the parameter, but that touches signatures, and the rename should stay inside method bodies. LeagueRankResponse's `_get_rankers`/`_put_rankers` follow the same pattern, so I rename them the same way. Other response classes probably share the pattern too and need the same treatment; I still need to search for `isfsarray` to find them all.

This is purely a local rename, so the edge cases are the ones that already exist, and I keep them exactly as they are. A null array from `GetSFSArray` still returns the member list untouched, empty unless it was filled earlier. The get helpers still append to the existing member list instead of replacing it, so calling one twice would duplicate items. I am not changing that here. The put helpers still build a fresh array every call, so an empty list still writes an empty array under the key. Element order stays the packet order. The comments about these points stay accurate and stay in place.

What else has to change: every use of the old name inside each method body, meaning the null check, the `Count` bound, the `GetSFSObject`/`AddSFSObject` calls and the final `PutSFSArray`. A missed occurrence would fail to compile, so the compiler catches anything partial. No public member, signature or key string changes, so callers are unaffected.

Tests can only confirm that nothing changed. A round trip is worth pinning down: put a list of pans, boosts or streaks, then get it back, and check the count and order match. A missing key should return the existing list. An empty list should write an empty array, not skip the key. The same round trip should run for rankers in LeagueRankResponse.